When a field is mown with the machine mower, it jumps straight to the Bales state. When it is raked, it goes to Baled. That puts the machine hay chain out of step with the field modal. The modal's baler button expects a mown field to be Cut, and its collect button expects a raked field to be Bales. The states should match those expectations so the round baler and bale trailer steps can be started from the modal.

Right now HarvestingWithMowerCall finishes an uninterrupted run with FieldState.Bales. BalingCall, which is the windrower raking hay into piles, ends with FieldState.Baled. Each call sets the state one step too far along. The modal keys its buttons on the field state, so after mowing it sees Bales rather than Cut, and after raking it sees Baled rather than Bales. The fix is to put the states back in sequence: mowing ends in Cut and raking ends in Bales. I'd rather change what each call finishes with than loosen the modal's button conditions. The modal's meaning for each state is the contract, and the calls are the ones breaking it. The interrupted branches stay as they are: Fruiting for an interrupted mow, and Interrupted when baling positions are still waiting. Separately, the machine attach code detaches and reattaches a machine; that Detach call now takes two extra arguments, and its behaviour is worth a look alongside this.

The existing test MachineHayIsMownBaledAndCollected asserted Bales right after mowing, so it encoded the wrong state. I'll change that check to Cut. After raking, it should require both hay piles and FieldState.Bales, because that is the state the collect step relies on. The comment above the test should state that pairing between each state and its modal button.